The HtmlVI design code still refers to component definitions through the old ComponentEditor source-model namespace, along with some stale usings such as the WellaVanSupport one. Component types now live in a shared MocCommon components source model. The code needs to follow that move so the design assembly builds again and still recognises images that belong to an Application component.

Right now IsInApplicationComponent hands back a ComponentEditor.SourceModel.ComponentDefinition through its out parameter. It returns true only when the owning envoy exists, a definition is found, and the definition's ComponentType equals ComponentEditor.SourceModel.ComponentType.Application. The definition comes from GetOwningComponentDefinitionEnvoy()?.GetAssociatedComponentDefinition() on the image view model's ServiceScopingEnvoy. These component types are being moved to NationalInstruments.MocCommon.Components.SourceModel, and other files in this assembly are switching their usings the same way, so the fully qualified references here will stop resolving.

I'll swap the using to the new namespace and write ComponentDefinition and ComponentType unqualified. I'm not adding new qualified names, because the other files treat the namespace as a plain import. The WellaVanSupport using looks unused in this file, so I'll drop it, though I should confirm nothing here still needs it.

The condition itself stays exactly as it is, including the null checks. Callers of IsInApplicationComponent that pass the out parameter will probably see the new type without any edit. I still need to check that GetAssociatedComponentDefinition now returns the MocCommon type, or this won't compile. A test should confirm that an image inside an Application component returns true, that a non-Application component returns false, and that a missing definition returns false.